Story auto play does not work. When the ready page's auto toggle is switched on for a three-star stage and confirmed, the stage should play by itself and post its score. It should then replay for as long as the energy lasts and stop with the energy message. Today an auto run, and especially an auto rerun, does not reliably reach the stage with the right mode, boss flag, episode and stage. Auto play is a paid-for convenience, so a run that breaks or plays the wrong stage wastes the player's energy.

In the stage-start method of StageHelper, the four EnterTo fields are set only in the non-auto branch. Those fields are difficulty_mode, isBossStage, episodeIndex and stageIndex, taken from DynamicEnvironment. That branch also chooses between the Senario scene and StoryStage, depending on whether a scenario map exists for normal mode. The auto branch sets up the NPC params but neither fills those four fields nor sets toScene itself. An auto rerun starts from a released form, so the stage would read stale or blank values. The auto branch also gets whatever toScene held before it.

My fix is to set the four EnterTo fields once, next to crown_auto and play_seq, so every way in fills them. In the auto branch I set toScene to StoryStage explicitly. Auto runs should play the stage directly, as the event story's auto runs do, with no scenario talk in between. I could copy the four assignments into the auto branch, but hoisting them avoids two copies drifting apart.

One more case needs handling. A rerun is launched from inside the stage scene itself, so the scene-change call has to accept going to the scene it is already in. I pass pIsAuto as its extra argument for that. I still need to check that the controller's parameter really means "allow reloading the current scene" and that manual entry stays unchanged.

A test should drive StageHelper.OnAutoPlay end to end. Below three stars it should say "auto_notenough_star" and switch the toggle off. With three stars and enough energy for two runs, each run should win at resultscore1 + 100. The panel should then stop with "auto_notenough_eg" and leave one energy. The server should record today_clear 2 and a won play. The test harness also needs an AutoPanel prefab and the result pop-up parts.